Moving the single teleporter in the editor to another cell leaves it with its old required-battery count. The cell's marker gets the new count, but the teleporter itself does not, so the two disagree. The moved teleporter should carry the new cell's count. Separately, the saved floor copy should not keep cells of value 1.

Only one teleporter exists. When a later one is put, the existing branch clears the old cell in editMatrix, calls SetPosition and writes 0x90 + requiredNum into the new cell. It also resets BatteryNum. It never touches teleporter.RequiredNum, so the object keeps whatever count it had before. The fix is to assign RequiredNum = requiredNum in that branch, next to the marker write. That keeps the object and editMatrix in step without recreating the teleporter. I update the comment to match. The test should bump the count, move the teleporter to a cell with a different count (0 in the new case), and assert that the single Teleporter in energyList reports that count. It should then put it on that same cell again.

In the matrix setup, saveFloorMatrix[i, j] copies returnMatrix[i, j] directly, so a cell holding 1 is stored as 1. I want the floor snapshot to hold 0 there instead and copy every other value unchanged, cast back to byte. What value 1 stands for, and whether the later energy, monster and hole passes that update saveFloorMatrix still behave correctly, needs a look. The comment already warns that those passes must keep the copy in step.